The simulated amp hands every state variable of every object the same anonymous float, with one wide default range and a value of 0. Because of this, the EQ and crossover forms cannot be exercised the way they work on real hardware. An input EQ band's type is not recognised as a filter the curve graph can draw, and a gain fader runs over that wide span instead of the band's ±15 dB. The simulated EQ and crossover objects should carry filter settings with real classes, ranges and starting values. Only then can tests of those forms check graph and fader behaviour.

Right now, when the simulated node answers for an object, every state variable is created with class 0 in its SV_LIST_DATA entry. Each one is then passed to Describe as FLOAT_32 with 0f. Describe sets Min to -100f and Max to 20000f for every float. So an EQ band's enable, frequency, Q, gain and type all look the same: an untyped float running from -100 to 20000. The UI probably picks the filter-type state variable by its class. The wrong class means the band's type never shows up as something like IHProFilterTypeSV, and the gain fader's top sits at 20000, not 15.

The objects that matter are the EQ objects (class 50 and 200) and the crossover objects (60 and 70). Their ids follow a fixed layout. An EQ object holds eight filters of five settings (enable, frequency, Q, gain, type), followed by the channel's EQ enable at 40. A crossover object puts the high pass's enable, frequency and type at 0, 1 and 4, and the low pass's at 5, 6 and 9. I'll write each layout as a string with one letter per id. A small table then maps each letter to its class, min, max and first value. That keeps the facts in one readable place and avoids a branchy switch per class and id. Frequency gets 20 to 20000 starting at 1000, Q 0.1 to 35 at 3.875, gain -15 to 15 at 0, and enable 0 to 1. The three type settings are bytes with classes 673, 683 and 674, with ranges 0..8 for EQ and 0..6 for the passes. Those classes name their own values, so the enum list only needs some entry to exist, and a single empty string will do.

The class is read from the middle byte of the object address, which is also what decides the layout. Any other class, any blank in the crossover string, and any id past the end of a layout all fall back to a blank entry. That entry is class 0 with null min and max and 0f, so unrelated objects behave as before. For that fallback to work, Describe must only apply its -100..20000 default when Min is still null. I'll set Min and Max before calling it, so typed floats keep their own range. Byte entries go through as UByte with a byte value, not FLOAT_32. I'll also set DefaultVal and IncludeInPreset on every state variable, which now touches unrelated objects as well. That needs a look to make sure nothing that reads those flags relies on them being unset.

The class has to reach SV_LIST_DATA before ReceiveSetSvList. The state variables are probably built from that class there, and assigning it afterwards would be too late. The table stores the class as a boxed int, so it needs unboxing as int before narrowing to ushort.

A test should open the input EQ form and check that a band's type state variable (object 50, id 14) is a parametric EQ filter. It should then push that band's gain fader far past its top and confirm the gain state variable at id 13 lands on 15.